Syncing the last-modified dates of monitored folders fails when a folder is still monitored in memory but has been deleted from the folder repository. The sync should still succeed and keep the in-memory date for that folder instead of crashing.

This method compares `lastDate` with `newDate`. When `lastDate` is later, it takes `loadedMonitoredFolder.LastModifiedAt.Value`. It then advances `monitoredFolder.LastModifiedAt` and copies that value onto `loadedMonitoredFolder`. If the repository no longer holds the folder, `loadedMonitoredFolder` is null, and both of those reads throw. The ternary should pick `lastDate` itself, since that is the value it just compared. After updating the in-memory value, the method should return early when `loadedMonitoredFolder` is null. That way the in-memory date still moves forward and only the persistence step is skipped.

`FolderBackupServiceV2` does the same copy onto `folder` before `_folderRepo.UpdateAsync`, so it needs the same null guard. A test should add a folder and let its first sync finish. It should then delete the folder through the repository and assert that `SyncMonitoredFolderLastModifyDates` returns true.